When a Facebook friend's name (or id) contains a double quote, backslash or similar character, the friends JSON string built in this view breaks and the request fails. Friend names and ids should always come out as valid JSON, whatever characters they contain.

Right now the loop over idFav and nameFav builds each friend object by dropping the raw values straight into a string.Format template wrapped in quotes. A name like one with an embedded quote, a backslash or a newline ends the JSON string early or adds an escape that isn't valid, so the whole friends array can't be parsed. The user-list builders in another view concatenate idUsuario, name and email the same way and have the same problem. I'm fixing those in the same pass with the same helper.

I could switch to a real serializer, but that means rewriting the hand-built comma and brace logic around j != length. The smaller fix is to run each value through JsonText.Escape before formatting, in both branches, and leave the structure alone. Ids are probably plain digits, but I escape them too for consistency. A test should feed a name with quotes, a backslash and a control character and check that the result parses back to the original text.